The numeric text box breaks while people type. Typing "1." or "1.0" snaps back to "1", so a value like "1.05" cannot be entered. A number too long for a 64-bit integer, or certain non-ASCII numeric characters, can make the box throw. Non-ASCII numeric characters can also slip into the value. The box should accept only the digits 0 to 9 and keep partial decimals as typed.

The filter keeps every character that Char.IsNumber accepts. That test also accepts numeric characters outside 0 to 9, so the result can be a string that Convert.ToInt64 or Convert.ToDouble rejects or reads in an unexpected way. After filtering, any non-empty text is rebuilt through Convert. When firstPosition shows a decimal separator, the text goes through Convert.ToDouble(...).ToString(), which turns "1." and "1.0" into "1" on every keystroke. That is why a decimal cannot be typed. A run of digits beyond the Int64 range throws. So do a lone separator or a lone minus sign, probably.

I will limit the filter to '0' through '9'. I will reformat only when there is no separator and Int64.TryParse succeeds. That keeps the leading-zero cleanup ("007" becomes "7") and lets "-123" round-trip. Everything else is left as typed: decimals, overlong digit runs and a lone "-". I prefer TryParse to catching exceptions around Convert because a failed parse is ordinary input here, not an error. The same filtering probably exists in another copy of this control, which needs the matching fix.

Tests should pin down that "007" becomes "7", that "1.", "1.0" and "1.05" survive as typed, that a 20-digit run stays unchanged without throwing, and that "-" alone does not throw. They should also check that non-ASCII numeric characters are dropped and that "1-2-3" still becomes "-123" when signs are allowed.